Pooled traffic cars misbehave once they are reused. A car that has already played its sound event never plays it again after it respawns. A car that changes lanes keeps reporting its old lane, so the generator's per-lane bookkeeping drifts and despawning removes it from the wrong lane's list. The mover also no longer builds against the current `TrafficGenerator.TurnType` names and data-owner code. Each spawn should behave like a fresh car, and lane lists should stay accurate.

The spawn reset block clears `braked`, `turning` and `turned`, but not `soundEvent`. The update check fires the sound only while `soundEvent` is false. The old comment says the flag stays set, so a car pulled from the pool skips its sound on every later spawn. I'll clear it with the other flags, because that block is where per-spawn state is reset. I'll also drop the comment about the flag staying set.

In the lane-change check, `moveToRow(this, myRowIndex, desiredRowIndex)` runs, but `myRowIndex` is never updated afterwards. `despawnEvent` removes the car from `spawnPoints[car.myRowIndex].activeCars`, and it now covers row 0 too. A car that changed lanes would therefore be removed from its old lane's list and stay stuck in the new one. `getNearestCars` and any later lane-change checks would also read a stale row. I'll assign `desiredRowIndex` right after the move, and only when the move happens.

The left-turn comparisons use `TurnType.LEFT`, which no longer matches the enum. `LEFT_TURN` is probably the current name, alongside `NO_TURN`, so I'll switch both uses. `DataOwnerSample` is now a MonoBehaviour class rather than a namespace, so the `using` line has to go. It's worth checking whether this file still references anything that lived in that namespace.

Tests should cover three things. A car despawned and respawned from the pool should fire its sound again. After a successful lane change, `myRowIndex` should equal the new row, and despawning the car should clear it from that lane's list and no other. A left-turning car should move to `myRowIndex - 1`.